The fund flow, fund statistics (monthly and by business category) and curve chart query screens fetch their data through mixed paths: the generic finance record list and a separate SQL helper. They should all run their queries through the project's shared database layer, so each screen returns the data it is meant to show.

Right now the fund flow screen builds a date-range condition (日期 between the start of the begin date and 23:59:59 of the end date) and passes it to db_FinanceRecord().GetList. Both statistics branches also hand the output of getCond_资金统计表_按月统计 and getCond_资金统计表_按经营分类统计 to that same GetList. The curve chart goes through DbHelperSQLP.ShowSQL instead. Those getCond helpers probably return complete statements with grouping, not bare WHERE fragments. If so, treating them as a list filter is wrong, and it is odd for statistics to depend on the finance record list method at all.

I'll run the statistics and chart SQL directly through Frame.Database.base_db.dbFunction.GetDataSet. The fund flow screen still sends only a condition, so it gets a dedicated SelectByCond_资金流动表 on db_FinanceRecord, which still needs to be written. The null checks on the returned DataSet stay. The chart code reads ds.Tables[0] with no null check, which still needs a look. A test should confirm that each screen returns rows for a known date range, including records at 23:59:59 on the end date.